When an attachment has no image preview, the "no preview" label sometimes sits hidden behind the preview picture box, so users see an empty area instead of the notice. Separately, adding a new attachment from the tree's context menu should leave the last-selected tree unchanged.

The preview refresh loads the picture through ShowPicture, and when AttachmentPreviewPictureBox.Image is null it makes AttachmentNoPreviewLabel visible. Visibility does not set z-order, though. If the picture box is above the label in the control stack, the label is covered and the user sees nothing. I am not moving controls around in the designer, which is fragile. Instead I will call BringToFront on the label right after setting its visibility, so it is on top every time the preview refreshes. When an image is present the label is hidden, so its z-order has no effect. A test should check that, with no image, the label is visible and ahead of the picture box.

In the add-attachment handler, LastSelectedTree is reassigned to AttachmentMenuTree whenever the sender is AddNewAttachmentToolStripMenuItem. This is a side effect that the directory calculation does not use. I will drop that line so the handler only works out the directory and calls AddAttachmentDlg. Other code that reads LastSelectedTree after this handler still needs a look.